The firmware image class is named NWL. The name says nothing about what the class holds. Readers of the Si55xx firmware config, the Si538x code, the export settings and the conversion helpers must guess that it is a firmware image. Most files even alias it locally under names like HexFile, Bin or EpromImage. The class should carry a descriptive name, and every reference across the projects should follow it. Behaviour must not change.

In this Si55xx config class, Firmware_Custom is typed as a List of NWL.Block and read through SLZ under Firmware_Custom_Key. Clear_Custom_Firmware nulls it. Set_Custom_Firmware builds an NWL from a hex file and passes it to Si55xxFirmwareSpecification, whose constructor always throws, so its ZZ blocks are never stored. The cleanup method sets an empty list back to null. The class name itself is unclear. I'm renaming it to FirmwareImage rather than adding more per-file aliases, so that the meaning lives in the type. Each file that aliases it only needs the alias target changed, and its own local name can stay. Here I just replace NWL with FirmwareImage in the property type, the SLZ type argument, both null casts and the constructor call. The local variable nwl can stay. The same edit reaches the Si55xxFirmwareSpecification constructor overload, the export settings' Format property, the ConvertFile/FormatName and ConvertImage helpers, and the doc comment that names the return type.

The edge case is serialization. SLZ and TLZ persist values by key. If they record the CLR type name, settings saved under NWL.Block or NWL.Format may fail to load after the rename. I still need to check how SLZ stores values, and maybe add a type-name mapping. A test should round-trip saved Firmware_Custom and Format settings written before the rename, and should check that Set_Custom_Firmware still throws NotSupportedException.